Looking up a plant with several flowering times, fruiting times, positions, soil types or pictures gives wrong results. Its lists can come back with repeated entries, and looking a plant up by code can fail outright when it has more than one related row. This affects fetching a plant by id, by code and listing all active plants. Each plant's lists should hold exactly the rows stored for it, and a lookup by code should return that single plant. Otherwise the plant screens show duplicated data or errors.

All three queries join five collections onto the plant in one statement: FlowerTimeList, FruitTimeList, PositionList, SoilTypeList and Pictures, each fetched eagerly. Those lists are mapped as bags, and NHibernate cannot fetch several bags eagerly in one query. The joins multiply the rows, so the root plant repeats and the bags fill from that product. DistinctRootEntity in GetPlantById and the active-list query only collapses the repeated plants. It does nothing for the lists. GetPlantByCode does not even apply that transformer, so its SingleOrDefault can throw as soon as a plant has more than one related row.

I am dropping the eager fetches and letting the collections load lazily. In GetPlantById and GetPlantByCode, removeRedundantObjects reads the lists while the session is still open, so each one loads with a separate select that returns only that plant's rows. With the joins gone, each query returns one row per plant. GetPlantByCode's SingleOrDefault then sees a single plant, and DistinctRootEntity is harmless where it stays. I could instead map the lists as sets, or split the fetches into future queries. Remapping changes the entity contract elsewhere, and futures add complexity for little gain here. For the active list, lazy loading probably means several extra selects per plant. I still need to confirm that whatever reads those lists runs before the session closes. If the cost matters, batch fetching in the mapping is a later option.

A test should store a plant with at least two entries in two or more of the lists. It should check that GetPlantById and GetPlantByCode return each list with exactly the stored count, and that the lookup by code returns that plant without throwing. It should also check that the active list contains the plant once, with correct list sizes.